The level-up tests only exercise a hand-built stat panel fixture. In that fixture the level-up button sits at an invented path and has its component attached by hand. A passing test therefore does not prove that the level-up button in the real character UI works. The quest log tabs have no test at all. I want these behaviours checked against the game scene as a player actually gets it. They are: asking to level up, the reply filling the gauges and playing the effect, the meso confirmation from level 200, and the quest tabs switching lists.

Today the level-up coverage lives in the stat tests. Those tests describe a stat panel as a text layout, including a CharStatPanel/BtLevelUp node carrying PeltaRen.LevelUp, and press it through their own Press helper. That checks the component's logic but not the wiring of the shipped UI. In the real CharUI the button is nested under CharStatPanel/Level/LevelUp, and it responds to a pointer-down event, not a click. A broken reference there would go unnoticed.

I'll move both level-up tests into the class that runs after EnterGame, where CharUI and My come from the loaded scene. The test opens the stat window through GyUtils.Instance.ShowOrHidePanel("CharStatPanel"). It then fires ExecuteEvents.pointerDownHandler at the real button and asserts that the event was handled. I'll keep this in a small PressLevelUp helper because both tests need it. I'll also add a Me shortcut for the CharacterBean on my player. Editing the fixture path to match the scene would be the cheaper route, but it would still test a copy rather than the thing itself.

The ←49 reply keeps its layout: uid, level, ap, sp, max hp, max mp, exp, and exp to the next level. The assertions also carry over: level 11, ap 5, hp 200, the "11" and "200 / 200" texts, "[40/100]", and a fill of 0.4. The effect must appear as AnimationEffect/LevelUpAnimation and then settle into "Idle". The reply can be built with the variadic Packet form, so the shorts and longs need explicit casts to write the right widths. The Alert helper belongs to the item test base. Here I'll poll GameObject.Find("UICanvas/AlertBlueConfirm") with RunUntil instead.

The level-200 cases must keep checking two things. The cost string is wrapped in #g…#k: "20000000" at 200 and "1940344675" at 248. Nothing with command 49 may be sent before BtYes is invoked. The old tests ended with AssertNoErrors. I still need to check whether this class catches logged errors some other way, or whether I should call it.

In the stat tests, the BtLevelUp line and its mention come out of the fixture, leaving the stat texts, the AP buttons and the gauges. While I'm in the real-scene class, I'll add a test for the quest log. It presses QuestPanel/Tab/Starting and checks that only StartingScrollView is active, while CanStartScrollView and EndedScrollView are hidden.